Several screens tag their root or controls with the wrong PhoneUiElement test id. The trunk list root carries the generic PmControl id, and its Add button uses an id that doesn't match the trunk naming. Each element should report its own correct identifier, so UI tests and per-element settings find the right thing.

The trunk list pane tags its Root IdStack with PhoneUiElement.PmControl. That is a generic id and says nothing about the trunks list, so anything looking for the trunks list by id can't find it there. The Add button in the header is tagged PmTrunksAdd. I'm moving the root to PmTrunksList and the button to PmTrunkAdd, which probably follows the same element catalogue the other panes are moving to. The rows keep their literal "pm_trunks_rows" test id and accessible name, and the DockPanel ordering stays as it is. The comment there is still right: LastChildFill means the docked button has to go in before the title.

This is not a one-off. The staff list, rules, diagnostics, security, P2P add-device and ringing strip panes all get the same kind of fix. One case is DiagScreenPane, which computes its id as ManagePbx + 1, a fragile arithmetic id. Whatever still references PmTrunksAdd or PmControl for this pane, such as tests, visibility settings or the enum itself, needs a look. A test should assert that the trunks root reports PmTrunksList and the Add button reports PmTrunkAdd.